On the places pop-up, tapping an explore point (a "Find" place) shows nothing useful. For that type, the panel that holds a point's name, distance, explored state and figure list stays hidden. Users never see how far away the point is, whether they have already explored it, or which figures belong to it. The pop-up should show all of this for explore points. The test for the places pop-up should cover it: an explore point's name, its "not explored" state, its figure's name, and a distance given in metres.

In InstructionPop's type switch, the branch for this group of types hides Item1 and Item4, and it also hides Item3 unconditionally. Item3 is the panel that SetExploreItemData fills with the point's name, distance, completion text and figure list. So for PlaceType.Find the data can be set, but the user never sees it. Item2, the public-place panel, is handled separately and stays limited to Toilet, CulturalCenter and Traffic.

The smallest fix is to make Item3's visibility depend on the type: active when the type is PlaceType.Find, inactive otherwise. That keeps the other types in this branch behaving as they do now. I could have made SetExploreItemData turn Item3 on by itself. But visibility is already decided in SetType, and keeping it there means a SetType call can't be undone by some later data call. I'll add a short comment pointing at SetExploreItemData so the link is clear.

The test builds the pop-up's hierarchy by hand. Right now it doesn't create the Item3 children that SetExploreItemData touches: Distance, Explored, and a Figures list whose Icon has an Image and a Name. I need to add those to the screen paths and wire them up as Item3Distance, Item3Complete and figurList, with figurList added as an ItemList on Figures. Without this the explore path would probably hit null references, and the old test never reached it.

For the assertion, I'll call SetType(PlaceType.Find), activate the pop-up, and feed it the explore point with id 2 from RouteService.GetExploreById. Filling the figure list is probably asynchronous, so I'll wait until figurList.Count reaches 1. Then I'll check the combined text "郑成功的战船 未探索 郑成功": the point name, the not-explored state and the single figure's name. The distance depends on location, so I'll only check that it ends with "米" rather than fix a value. The test name should also say that explore points show their distance.

Open points to look at while I'm there: whether the figure name lookup by child "Name" is unique in the pop-up. The single-point screen is built separately, so that should be fine. Also whether Find shares the branch with types that must keep Item3 hidden. The conditional handles that case. What the test pins down is that for an explore point the pop-up really shows name, state, figures and a metre distance.